The list of accounts that still have no voice server linked includes accounts that no server type can serve, such as POP accounts. Every caller then has to remove those itself, and the wizard does this on its own. The list itself should leave such accounts out.

At present GetNonVoiceServerAccounts keeps every AccountInfo for which servers.GetServerByAccount(x.DisplayName) returns null. That means a POP account counts as a candidate. The wizard's account combo works around this by filtering again, keeping only accounts whose AccountType matches some OutlookAccountType in Servers.Instance.ServerInfoMap. Any other caller that offers these accounts has to remember to repeat the same check. I will move that check into the method so every caller gets the same answer, and the wizard can simply take the result. I will also reword its comment about Items[0] to say it needs a non-voice account.

One edge case stays as it is. When SafeInstance is null, the method still returns every account, because the null test short-circuits before the type check. A test should give a POP account and an unlinked IMAP account and confirm that only the IMAP one is returned. It should also confirm that an IMAP account that is already linked is left out.